The game scripts no longer build. The DOTween namespace is being dropped from the project, and the end-of-stage, tournament-end and fishing-update routines now expect arguments that these call sites do not pass. The stage flow should compile and behave as before, with the FBA end request also reporting how many fish died.

This file imports DG.Tweening, but nothing here seems to need it. The package is being removed across many scripts, so the import would leave a missing-namespace error. I'll drop it, the same as in the other scripts. The coroutine branches call RequestFBAEnd(), TournamentEnd() and UpdateFishing() with no arguments. Those signatures probably take parameters now, so these calls fail to compile.

I could give the new parameters default values and leave the call sites as they are. That is the approach IsLevelUpPossible now uses. But the FBA end request has to carry the dead-fish count from fBAGameManager.GetDeadFishCount(), and a default value can't supply that. So I'll pass explicit arguments at every call site. The leading 0 probably marks the ordinary end path, but I still need to check what the callees do with it.

A test should confirm three things. The project compiles. The FBA end request sends the current dead-fish count. The tournament branch and the normal-stage branch each still fire their routine before the 3-second wait that follows them.